On the BSKATTEPLIGTIGINDK page, the amount field F14 (radio-group reference Rb440_2) is set up as a generic currency field. It should instead behave like the other "beløb" amount fields in the form, so that its display and input match them.

The page builds its subNode array by hand, and slot 192 currently creates a Field__StandardCurrency for the F14/Rb440_2 field at position 3274. The neighbouring nodes on this page are standard strings, bit-buttons and panels, and F14 is an amount that probably should follow the project's Field__Beloeb1 conventions rather than the generic currency ones. That class probably already exists elsewhere in the project, since no new type is being introduced here. Before relying on it, I still need to check that it has the same constructor signature: form root, page, string-array spec, id.

The fix is to swap only the field class in that one slot. The spec array, the id 3274 and the neighbouring nodes stay as they are. I could change the descriptor strings instead, but the field type is what drives formatting, so swapping the class is the direct route. A test should build this page and assert that subNode[192] is a Field__Beloeb1 bound to "F14" and "Rb440_2". It should also check that the value round-trips with the same formatting as the other Beloeb1 fields.